When building a historical report in frmHisReport from several groups of tags, the high and low limit description arrays end up longer than the tag description array, leaving blank trailing entries and mismatched lengths. All three arrays should stay the same size so each tag lines up with its limits.

In the branch that appends a further batch of tags, the code first grows TagDesc by TagDescTmp.Length with ReDim Preserve. It then sizes TagDescHH and TagDescLL from TagDesc.Length, which has already been grown, plus TagDescTmp.Length again. So after each extra batch the HH and LL arrays end up longer than TagDesc by that batch's size. The fill loop writes at ii + iii, so the surplus slots stay empty. Anything that later walks TagDescHH or TagDescLL by their own length probably sees bogus blank entries.

The simplest fix is to size each array from its own current length plus TagDescTmp.Length. That matches the TagDesc line and keeps the three arrays in step as long as they start equal, which the first-batch branch probably ensures. A test should load two or more tag batches and check that TagDesc, TagDescHH and TagDescLL have equal lengths, with each tag's limits at the same index as its description.